The IVideoHook interface declaration is cluttered with fully qualified MetaWebEx. prefixes on types that already live in the MetaWebEx namespace. This makes the signatures noisy and harder to read and maintain. The interface should refer to its sibling types by their short names, with the contract exactly as before.

IVideoHook sits inside the MetaWebEx namespace, yet its base interface and several parameter types are spelled out as MetaWebEx.IServiceAbstraction, MetaWebEx.IVideoHookCallback, MetaWebEx.IVideoHookDataCallback and MetaWebEx.VideoHookStreamDesc. Inside the same namespace the short names resolve to the same types, so the prefixes are redundant. I'll drop them from the base list and from AddCallback, RemoveCallback, AddDataCallback, RemoveDataCallback and GetStreamDesc. The ref modifier on GetStreamDesc stays as it is, and the other members keep their signatures.

The one thing that could go wrong is a nested or imported type with the same short name shadowing the namespace type. That seems unlikely here, but I should check that nothing in scope declares a conflicting IVideoHookCallback or VideoHookStreamDesc. Implementers and callers need no changes because the compiled contract is the same. There is no behavior to test. A successful build is the real check, plus confirming that existing implementations still satisfy the interface.